The player's radar always switches off after a hard-coded 20 seconds, so its duration cannot be changed from the radar's configured maximum time and the two can drift apart. The damage-handling code in the same script also looks up the health component again in every hit branch, even though the script already caches it at startup. The GameManager reference carries an odd "2" suffix. I want the radar to respect its configured duration, the hit handling to reuse the cached health reference, and the naming tidied, with gameplay otherwise unchanged.

Right now the Rader coroutine sets nextRader, waits a literal WaitForSeconds(20f), then clears raderOn. That number lives only in the coroutine, so anyone tuning the radar through its max-time value gets a mismatch: the radar still turns off at 20 seconds whatever is configured. I plan to wait on raderMaxTime instead. I still need to confirm that field is declared in this class and set to a sensible value wherever it is configured (probably 20, to keep current behaviour). A zero or negative value would end the radar almost immediately, which is worth keeping in mind.

In the trigger handling, five branches each declare a local SimplePlayerHealth health with GetComponent and then call TakeDamage. The class already has a health field filled by GetComponent<SimplePlayerHealth>() at startup, so these locals only shadow it and repeat the lookup on every hit. I'm dropping the locals so each branch uses the cached field. The call arguments, the damageOnce flag, the bloodEffect toggle and the DamageDelay invoke after 0.3 seconds all stay exactly as they are. The one difference is that a missing health component now surfaces when the field is used, not from a fresh lookup, but since the field is already assigned at startup the behaviour should match.

Renaming gameManager2 to gameManager is cosmetic. It is only used to find the "GameManager" object and fetch the GameManager component into manager. Because the field is private, any remaining references would be in this file, and I need to check that no other member here is already named gameManager.

To test this, I would set the radar's max time to a value other than 20 and check that raderOn turns false after that many seconds. I would also trigger each damaging collision once and check that health drops by one, the blood effect shows, and a second hit within 0.3 seconds is ignored.